When a new long connection is built for a service that an existing line already carries, subscriptions made on that service are not reliably carried over. In some cases a symbol subscribed on the old line is never re-subscribed on the new one. When a line gives up one of several services, its remaining subscriptions stop being tracked against what it still serves, so a later takeover of its other service leaves them behind. Subscriptions should follow their service to whichever line serves it, across repeated takeovers, so callers keep receiving updates after lines change.

When a new line replaces an old one for some service bits, the takeover code walks SubscribeTable. It only looks at keys whose SubConnService equals the old line's full mask as it stood before removal. A key whose wanted Service no longer overlaps what the old line keeps is collected into SubInfo to be moved. Any other key is assigned back to oldconnservice, which changes nothing. Then, for each collected key, it calls GetConnectionInfo(item.Service) and sets item.SubConnService to the found line's Service before sending a Flag = 1 SubscribeREQ to that line.

I see two faults. First, the lookup runs before ConnectionInfoDic[subconnservice] is pointed at the new line, so it probably still finds the old line. The symbol is then re-subscribed on the line that just gave the service up, not on the new one. Second, a key that stays on the old line keeps the old full mask. After the old line shrinks, nothing matches that mask any more. When the old line's remaining service is later taken over, the `key.SubConnService == oldconnservice` filter skips the key and the subscription is stranded.

The fix stays inside the existing flow and does not rework the routing. Keys that stay behind get conninfo.Service, the mask the old line keeps. I route the bit to the new line in ConnectionInfoDic right before the lookup loop, so GetConnectionInfo returns the new line. When the lookup does return the new line, the key's SubConnService becomes conn.Service | service rather than just tmpconn.Service. My reading is that the new line's mask is only completed by the assignment that comes after the loop. Without the extra bits, the key would not match the new line's full mask on the next takeover. I still need to confirm how conn.Service and service relate at that point. The other path, where the lookup finds some different ready line, keeps using that line's Service. The stale comment about pointing entries back at the old mask needs rewording as well.

Edge cases I want covered are repeated takeovers, where a key must keep matching after each one, and a line that carries several services and loses them one at a time. A key whose lookup finds no ready line is unchanged by this work and stays out of scope.

Both cases go into tests. In the first, one server serves Quot_CNS and QFF:01 is subscribed. Then two more lines are built for Quot_CNS, and each new server must receive a Flag 1 SubscribeREQ containing QFF:01, which proves the key's mask tracks each replacement. In the second, one server serves Quot_CNS | Quot_CNF and QFF:01 is subscribed on Quot_CNF. A second line takes Quot_CNS and a third takes Quot_CNF, and the third must see the resubscribe. Each test resets Center at the end.